In the credits screen, entering the tap codes "055055011" and "012345" uploads the player's save files to the server or downloads them from it. Today these debug codes work in shipped Publish builds too. They should only work in non-Publish builds, so players can't upload or overwrite their saves by accident.

Right now BAG_Credits always fills secretActionStack with two entries. "055055011" runs Debug_SaveToServer and "012345" runs Debug_GetFromServer, whatever the build type. Anyone who finds the codes in a release build can push their profile to the server, or pull a copy down and have it replace the local save. The fix is to register the two codes only when BuildSettings.BuildType is not HVBuildType.Publish. I'm guarding the registration rather than the bodies of the debug methods, so the codes simply don't match in Publish and no server call can start. The dictionary is still created, so the tap-code lookup keeps working and just finds nothing. I'm probably going to leave Debug_SaveToServer and Debug_GetFromServer themselves unchanged.

The test has to cover both sides. In the default build type, entering the upload code should leave no file on the server after a good number of frames. After the test switches BuildSettings.BuildType to Debug, reboots and enters the codes again, upload and download should work as before. By then the boot count is 2, because of the earlier boot. The test has to put the original build type back in a finally block so other tests don't see the change.